The private field that holds the scene's "Click" object is misspelled as `ausioSource` in the scene selection script, and the same typo appears in the game controller, the main menu and the level selection scripts. Nothing is broken at runtime. But the name is hard to search for, it reads like a mistake, and anyone who types the obvious name `audioSource` gets a compile error or misses references. The field should be spelled correctly and consistently across these scripts. Button clicks, scene loads and ad calls must behave exactly as they do now.

Today SceneSelection keeps a private `GameObject ausioSource`. It fills it at the end of Start with `GameObject.Find("Click")` and uses it in every button handler to call `GetComponent<AudioSource>().PlayOneShot(click)`. The handlers are desert, city, oasis, back, the handler that reloads the current level, and the three "ok" handlers that load "lvlselection", "lvlselection 1" and "lvlselection 2". The name is only a typo for "audio". Gamecontroller, Menu and LevelSelection2 declare the same misspelled field and use it the same way, and other scripts probably do too. So the fix is a spelling correction everywhere the field appears.

The field is private and not serialized, because it has no public modifier or SerializeField. Unity stores no value under this name in scenes or prefabs, so renaming it cannot drop an inspector reference. That is why a plain rename is enough and no migration attribute is needed. Other scripts cannot reach a private field, so each file's renamed uses stay inside that file. I still need to check the rest of the project for any script that exposes the misspelled name publicly, or that reaches it by reflection or a string lookup. In that case the rename would have to include those places too.

I am deliberately keeping everything else as it is. That covers the lookup by the object name "Click", the late assignment at the end of Start, and the ordering quirks. In back and the ok handlers, PlayOneShot runs after Application.LoadLevel. In Menu.yes it runs after Application.Quit. I am also leaving the repeated `GetComponent<AudioSource>()` calls alone, even though caching the AudioSource directly or sharing a helper would be cleaner. Either of those would change structure and behaviour, and this task is only about the name. The existing comments about the "Click" object and the scene names with spaces still hold after the rename.

Because this is a pure rename, the main check is that the project compiles with no remaining reference to `ausioSource`, which a project-wide search should confirm. A quick manual pass should click the desert, city and oasis buttons in the scene selection screen, go back, and use the ok buttons to confirm the click sound still plays and the same scenes load. The same pass should cover the pause, resume, restart and home buttons in gameplay and the menu buttons.